The test bench screen (TestsActivity) has no coverage for its record-and-playback flow. Starting and then stopping a recording should leave a file in shared storage and play it back. Nothing checks this today, so a regression in that path would go unnoticed.

The app test suite already drives activities through Host, which can start, launch, wait for idle and invoke on the UI thread, and it exposes Host.Activities and Host.Toasts. TestsActivity has start and stop buttons (Resource.Id.start and Resource.Id.stop), but no test ever presses them. I want a test that launches the bench, clicks start and then stop inside one Host.Invoke, and finishes the activity. After waiting for idle with the same 300/20000 arguments the other tests use, it should assert two things. First, that test.3gpp exists under the sdcard folder in AppContext.BaseDirectory. Second, that Host.Toasts contains the "[play <path>]" entry.

That path and toast format are what I expect the host's storage and media-player doubles to produce. I should check them against how those doubles probably map external storage and report playback, rather than assume them. Asserting on the file and on the toast is better than poking at the recorder's internals, because it pins down what the user sees: the recording is written to shared storage, and then the same path is played back.